The client connection doesn't expose the matrix and element spacing values (X and Y distances) the hardware server knows. Code that plans moves across a matrix of positions can't read them. We want these four values kept in sync with the server, like the autofocus settings are.

The constructor sets up each server-synchronised setting with CreateConnectedEntry. Each call gets a name string and a default, for example AutofocusStackSectionCount with 1, AutofocusTechnique with 0, and CanMoveToNextPosition with false. Nothing is registered for the spacing between matrix positions or between elements within them, so the client has no synchronised view of those distances. I'll register MatrixDistanceX, MatrixDistanceY, ElementDistanceX and ElementDistanceY the same way. They are typed as double because distances are fractional, and each defaults to 0.0 until the server provides a value. Reusing CreateConnectedEntry keeps the connection and update behaviour the same as the existing entries, rather than inventing a separate fetch.

The name strings probably have to match the keys the server publishes exactly, and I still need to confirm them. The four properties also need declarations in this class, and I should check whether that happens elsewhere in the file. Consumers must treat 0.0 as "not yet received" rather than a real spacing. A test should check that each entry starts at 0.0 and then reflects a value pushed from the server.